When a tag kind already has a remembered field, a new tag on a column or a radiator is just added with no position. It should be placed beside its element the way other tags are, and it should move with its element.

Right now, when no field is remembered for the kind, addTag sends the tag through AddMark with its arrowSide and allViews. In every other case it only calls c.Add, so the tag has no placement. Once one tag of a kind has remembered its field, later tags of that kind are never positioned. There is also the cast (int)a["arrowSide"], which fails when arrowSide is missing. I want both branches to go through AddMark, with arrowSide defaulting to 0 (the right) when it is absent. The second branch passes false for allViews. The comment needs updating to match. Routing through AddMark is better than keeping a bare add, because it reuses the existing placement logic.

For placement to work on these elements, TagHold.PointOf has to read plain x/y attributes. Columns also need a placement service so that move and copy carry their tag along. A test should tag the column and the radiator after the field is remembered and check the tag positions against the test's expected values. It should then move the column and check that its tag follows, and copy the column and check that the copy's quantity value is 3.